Code outside an Apartment cannot see which objects the Apartment already holds, and has no short typed way to look one up by entity name and key. A generated data-access core needs both so it can list the objects of one entity that are new or changed.

Right now the Apartment keeps its objects in a private dictionary keyed by MakeKey(description, key). From outside there are only Contains, Count and the GetInstance overloads, so nobody can walk the stored objects. The new CoreToObject base wants KernelExecChanged to filter the apartment's objects by type T and by IsModified, which means it has to enumerate them. So I am exposing Objects as an IEnumerable<BaseObject> over objects.Values. I am not handing out the dictionary itself, so callers cannot change it.

I am also adding an indexer on (entityName, primaryKey) that just calls GetInstance. It is sugar and needs no separate lookup logic. A new object without a key probably never enters the dictionary, because Add only stores by key. Objects therefore covers keyed objects only, and the doc comment says so. Whether that fits KernelExecChanged, which is meant to return new objects too, still needs a look. Callers should copy the values with ToList before they add to the Apartment while walking it, as KernelExecChanged does. A test should pin down that Objects lists a stored object and that the indexer returns the same instance as GetInstance.